Several local variables in the level-building code have names that say nothing about their role, or say something wrong. One vector called `noise` is really the offset to the ceiling. A flag called `lerped` really decides whether a wall gets a lintel box. A rect named `bugger` is the divider drawn across the test layout. The names mislead anyone reading the room-drawing logic and make it harder to change safely. The wanted outcome is descriptive names for these locals, with rendering and level generation staying exactly as they are now.

In the room-drawing routine, `noise` is built as a vector of (0, h - 0.5f, 0) and added to the four corners to place a quad just under the ceiling, next to `up`, which goes to full height. It has nothing to do with `level.noise`, the random source used a few lines later, so the shared name invites confusion. I'm renaming it `ceilOffset`. In the wall branch, `lerped` starts from a coin flip and is forced true inside the block that runs whenever `level.noise.NextFloat() > 0`. Its only reader is the `drawRectBox(room.rect, doorH, h - doorH, doorCol)` call. Given what it gates, `hasLintel` is the honest name, and it matches the existing comment about lintel boxes. In the layout code, `bugger` is a fixed rect at x 30, 10 wide and 100 tall, passed to `drawRect`. `splitter` describes it without the crude word.

I'm only renaming, not restructuring. The lintel flag's initial random draw is effectively dead given the comment, but that draw still consumes a value from `level.noise`. Removing it would shift every later random number and change generated levels. So I keep the call and its order intact, and only the identifier changes. The same goes for the ceiling quad and the splitter: same values, same calls.

All three names are locals, so nothing outside this file refers to them. Each one needs every use updated: the four corner additions, the assignment and the check on the flag, and the `drawRect` argument. The same tidy-up is probably worth applying to similar locals elsewhere in the project. A useful test is that a level generated from a fixed seed produces the same rooms and geometry before and after the renames, which pins down that the random sequence is untouched.